The static reverse lookups that resolve a device ID and component number into a domain object, an object ID with its object type, or just an object type can fail depending on call order. If one of them is the first thing to touch the shared lookup table, it can throw instead of answering, probably because the table has not been built yet. Callers should get correct results whatever order they call things in, and a lookup with no match should still return null or ObjectType.Unknown as it does now.

Three static methods build a filter such as "DeviceObjectID=7 AND ComponentNumber=3" and run it through DeviceLookupDataTable.Select: the object lookup, GetDomainObjectIdAndObjectType and GetObjectType. Each one reaches the table through the backing field `instance`, not through the `Instance` accessor. My guess is that the singleton gets created only when `Instance` is read. In that case the field stays null until some other code has touched the property, and a caller that goes straight to one of these static helpers gets a NullReferenceException. That fits the order-dependent failure.

The fix is to have all three methods read `Instance`. That keeps object creation in the one place the class already uses for it. I could add a null check in each method or fill the field in a static constructor, but either would repeat or move the creation logic away from the accessor and could drift from it later. I still need to look at how `Instance` is built, in particular whether it is safe to call from several threads at once, because these helpers are static and may be called concurrently. I should also search the rest of the class for any other direct reads of `instance` that could hit the same problem.

The filter strings, the invariant-culture formatting and the no-match handling all stay as they are, so only the way the table is reached changes. A test should run in a fresh process or type-initialization context where nothing has read `Instance` yet. It should call each of the three methods first and check that it returns the expected match for a known device and component pair. For an unknown pair it should check the fallback result: a null objectId with ObjectType.Unknown for GetDomainObjectIdAndObjectType, and no exception from any of them.